The in-house patient count in the admissions report is too low. Patients admitted inside the reporting window who have not been discharged yet are left out, though they are clearly still in the facility. The count should include them so the census figures are accurate.

The 'InCount' expression counts a row in one of two cases. In the first, AdmissionDate falls strictly between logOnDate and StopDate and DischargeDate is after StopDate. In the second, DischargeDate is null and AdmissionDate is before logOnDate. When a patient is admitted inside the window and has no discharge yet, DischargeDate is NULL, and in SQL the comparison DischargeDate > StopDate is unknown, not true. The row falls through to 0. The second branch doesn't catch it either, because it only covers admissions before logOnDate. So a current patient who arrived during the period is never counted.

The fix is to add "or DischargeDate is null" to the discharge test in the first branch, inside parentheses so the AND with the admission range still holds. I'm not wrapping DischargeDate in isnull with some future date, because that adds a magic value. The strict inequalities stay as they are. That means an admission exactly on logOnDate, or exactly on StopDate, is still left out. This change doesn't address that and it probably needs a look separately. A test should check three cases. A patient admitted mid-window with a null discharge is now counted. One admitted mid-window and discharged before StopDate is still not counted. One admitted before logOnDate with a null discharge is counted once, not twice, since only the second branch matches.